The tournament service has several small gaps. New tournaments and new registrations never get a creation or registration time. Removing a participant leaves a hole in the seed numbers, so the next registrant, who takes count + 1, can end up sharing a seed with someone already in the list. Asking for a session to start automatically when a match is assigned to a table does nothing. The service should record these timestamps, keep seeds running 1..n after a removal, and open the table's session when auto-start is requested.

Right now CreateAsync builds the tournament with Status "registration" and the notes, but it never sets CreatedAt. Registration likewise leaves RegisteredAt unset on the participant. Both stay at their default, which probably breaks sorting and display. I'll stamp each one with DateTimeOffset.UtcNow where the entity is built, in the same place the other fields are set, so the change stays local.

Seeding is the real bug. A registrant gets Seed = existingCount + 1. Take seeds 1, 2, 3 and remove seed 2: the count drops to 2, so the next registrant gets seed 3, which is already taken. I'll keep the count + 1 rule and close the gap on removal instead. Right after removing p, I'll load the tournament's participants whose Seed is above p.Seed and lower each seed by one, all before the single save. I'd rather renumber at removal than compute max + 1 on register, because that keeps seeds dense, and bracket code probably assumes they are dense. The comment already notes that the pool is recalculated after that save, and that order stays the same. A test should register three people, remove the middle one, register a fourth, and check that the seeds are exactly 1, 2, 3.

For auto-start, the match-assignment code has the table in hand but has no way to open a session. I'll add an optional SessionService constructor parameter, matching how ShiftService and StationContext are injected. When req.AutoStartSession is true and a session service is present, I'll call OpenAsync on the table and store the session id on match.SessionId. Passing 0 for the tariff is meant to select the table's default tariff, but I still need to check that OpenAsync reads 0 that way. I also need to check that whatever builds TournamentService in DI actually passes SessionService. Without it, auto-start quietly does nothing, just as it does today.